In the demo workout, the "Finish exercise" bar that appears after the sets are saved needs to actually finish the exercise and say so with a toast. Once the workout help has been shown, the app should remember it across a restart so it does not come back.

In the demo workout, after the second "Save set" the screen offers "[7] (Finish exercise)". Tapping it should finish Dumbbell Fly, show the toast "Dumbbell Fly finished" and bring up the Save action. Going on through "Finish and save workout" should land on DemoPage3, and tapping Save there should show the finished toast again. I still need to check whether the bar's handler is wired to the same finish path the rest of the flow uses. I also need to check whether the flag for the workout help toast is written to persistent preferences or only held in memory, which would explain it coming back after a restart.

The test I want drives this whole path on one phone. Then it starts a fresh phone in the same world and runs an in-app check that reads Preferences for PreferencesKeys.WorkoutHelpToastShown with a default of false, expecting true. That makes persistence the thing under test, not a screen that a restart would hide. It also pins down when the bar appears, its numbered label, and both toasts, so a later change to the finish flow shows up.